The purchasing view model for warehouse order responses does not expose the number of pieces, the order volume (CBM) or the order weight, even though the `WHOrderResponse` entity carries them. Screens bound to this view model cannot show or edit these values. Editing them should update the entity, notify bound views of the change, and mark the record dirty, just like the other fields.

The view model wraps a `WHOrderResponse` as `Entity`. Its properties region already has pass-through properties, and every one follows the same shape: the getter returns the entity value, or the type's default when `Entity` is null. The setter writes only when `Entity` is non-null and the value differs by `Equals`. It then calls `RaisePropertyChanged` with a lambda and then `AddConditionalIsDirty`. `NumberOfPieces`, `OrderCbm` and `OrderWeight` are missing, so bindings to them have nothing to attach to. I'm adding these three properties the same way the other files in this round add their missing fields. I'm not reaching into `Entity` from the views or building a reflection-based wrapper, because that would break the per-property change notification and dirty tracking the rest of the framework depends on.

The types follow the entity: a nullable int for pieces and nullable decimals for CBM and weight. `default(int?)` and `default(decimal?)` give null when there is no entity, and boxed `Equals` handles null-to-null without firing. The properties go inside the existing region before `#endregion`. A test should check three things. With no entity, the getters return null and the setters do nothing. Setting an equal value raises no notification and does not mark the record dirty. Setting a new value updates the entity, raises the change for the right property name, and marks the model dirty. Views or mappings that should display these fields still need a look.